The host test for report requests calls the distributed task service directly inside the host's own domain and then reads the result back through its transport form. It never shows that a client outside the host can reach that service. Now that the host publishes its services over TCP on a configured port, the test should act like a real client. It should connect from outside the host's domain, add a report request through the published transport provider, get the queued task back, and confirm that the host's report factory registered the request.

Right now one job, DistributedTaskJobs.ReportRequest, runs inside the host's domain and does everything in one pass. It builds the "Excel" ReportFactory and registers it with IReportFactoriesIntegrationService. It adds a ReportRequestDistributedTaskDefinition through IDistributedTaskService.Add(null, request), turns the result into its transport form with MakeTransportResult, and deserializes it with a fresh definition. It returns one long string that mixes the task's state with the factory's registered request. The comment calls this "the result as a client receives it", but nothing crosses a process boundary or a channel. The real client path is the transport provider that the server channel publishes in the host's service host, and this test never touches it.

The host now starts a ServiceHost on the port from the ServiceHostPort app setting. It marshals a ServiceHostDispatcher under ServiceHost.DispatcherUri on a TCP server channel. The test can reach it the way a client would. The test class needs the deployment folder to read Main.config, which is why LoadedHost now exposes Dir. I read the port from the appSettings entry whose key is ServiceHostStrategy.PortSettingName and build the tcp://localhost address from it. Reading the deployed config keeps the test tied to whatever port the deployment actually uses, rather than a hardcoded one.

On the client side I use Activator.GetObject for the dispatcher. I want a typed IDistributedTaskTransportProvider, so I write a small RealProxy. It forwards every call to dispatcher.Invoke with the contract's full name, MethodBase.ToString() as the method key, and the call's arguments. It wraps the return value, or any exception, in a ReturnMessage. Whether the dispatcher keys its methods by that same MethodBase string still needs a check against its Invoke. A generated client proxy would be heavier. Calling dispatcher.Invoke directly in the test would hide the contract shape that clients program against.

The job has to split in two, because the factory must be in place before the remote call and its recorded request has to be read afterwards. RegisterReportFactory creates the factory, keeps it in a static field so the second job can find it in the same domain, and returns the joined FactoryNames. That lets the test assert that "Excel" is registered. RegisteredRequest reads excel.Requests.Single(). The static field depends on both jobs running in the host's domain in that order, and this test is the only one that sets it. The test assertion replaces the old early return of the exception text. It checks that the task is not null and shows result.GetException() as its message, so a remote failure still explains itself.

The request now gets serialized by the definition through SerializeDefinition and sent through provider.Add. The reply is read back by DeserializeResult on the same definition instance. That exercises the full binary round trip across the channel, which the server's TypeFilterLevel.Full formatter is there to allow. The new imports cover XDocument, the remoting messaging and proxy types, and LorreNor.Communication.

The test should pin down three things. The remotely added task comes back as "R-1 Queued Sales" (id, status cast to ReportStatus, description). The factory list holds "Excel". In the host's domain, the factory recorded exactly one request, "Excel R-1 <actions/>". I rename the test so it says the request is sent to the host's service host.